The Vimeo publish tray doesn't match the video count it reports. Photos appear even though they can't be published as video, and plain video files are hidden. The tray should show videos and project items that point at a project file, and hide every other media type.

Today TrayFilter first rejects any IMediaItem whose MediaType is neither Photo nor Video. So photos get through, and project-typed items are dropped outright. It then sends Video items through the CommonOperations.IsProjectFile check on item.Uri, which hides ordinary videos. The summary comment says the same thing. This looks like a mix-up of enum values: Photo was used where Project was meant, and the project-file check was put on Video instead of Project. The result disagrees with GetVideoFileStatus, which, as I understand it, counts videos plus project items whose path is a project file.

The smallest fix is to swap the values, not to restructure the method. The allowed pair becomes Project and Video, and the IsProjectFile check moves to the Project branch. The rest of that branch stays as it is. I still need to confirm that a Video item falls through to the accept path, and that a project item whose Uri is not a project file is rejected. I'll also rewrite the summary comment so it matches the new behaviour.

Tests should cover each case against the filter. A photo is hidden. A plain video is shown. A project item whose Uri is a project file is shown, and one whose Uri is not is hidden. Other media types stay hidden. Ideally a test also checks that the tray contents match what GetVideoFileStatus counts.